The SDP media description class still has a helper that finds the fmtp parameters for the payload type whose rtpmap names a given encoding, such as "inprocessconnection". Nothing should rely on that lookup any more, so it should go to keep the SDP class limited to what is still in use.

Today GetEncodingParameter walks AttributeLines looking for lines that start with "a=rtpmap:". It splits each one into payload number and encoding, compares the encoding name (the part before any '/') to the requested name, ignoring case, and then returns the trimmed text of the matching "a=fmtp:<pt> " line. It returns null if no rtpmap matches or the matching payload has no fmtp line. Its doc comment ties it to the in-process connection trick, where an id is carried in the fmtp of a made-up encoding. Once that mechanism is no longer used, the helper is dead weight in a class that otherwise models plain SDP fields such as MediaLine.

I am removing the method outright rather than marking it obsolete or leaving it unused. Before that I still need to search the whole project for any caller of GetEncodingParameter, and for code that writes the "inprocessconnection" rtpmap/fmtp pair, so the build does not break and no half of the mechanism is left behind. The rest of AttributeLines handling and MediaLine stay as they are. Tests should check that SDP parsing and generation of media lines and attributes still behave the same. Any test that used this lookup goes along with the method.